The surface editor misses edits to the object it watches. It does not react to the property, move and rotate notifications, so its surface can fall out of step with the object. It should respond to each of these, and still handle the move translation base objects report.

The handler's switch matches BaseObjectEventDescription.ObjectChanged, ObjectMoved and ObjectRotated. Its own comments describe a "Properties case", a Move and Rotate events. The labels probably no longer match what senders fire, since other handlers are also moving to more specific descriptions. I will key the first case on Properties and the rotation case on Rotate. I will handle Move but keep ObjectMoved on the same case, not swap it out, because that is the translation a base object's Move reports. Dropping it would lose those moves.

Sharing the case means both descriptions reach the same cast. That cast throws unless Data is a Vector3, so I still need to check that every Move sender supplies one. Rotate without BaseObjectEventDataRotated is still ignored. A test should pin down four things. Properties with an opening as data reapplies. Move and ObjectMoved with a Vector3 both set isMoving. Rotate with rotation data rotates. ObjectChanged is no longer handled.